The request and response classes keep their processing state in fields with one-letter names: the stage counter `N`, the empty-acknowledgement flag `T`, and in other classes `O`, `T` and `m`. These names are hard to search for and easy to confuse with other members. The fields need distinct, searchable names, and every stage check and acknowledgement must behave exactly as it does now.

Today `N` tracks how far a message has progressed. Reading only happens while it is below 1. The processing loop in `H` repeats `q` until it reaches 2. Receipt creation runs while it is below 3, and it is set to 3 afterwards. `Ack` refuses to send once it is 4 or more, and it sets 4 even when sending fails. The reset path captures `N == 2` as `wasEmpty` before setting it back to 0. `T` decides whether the acknowledgement goes out with an empty body and Content-Length 0. A grep for `N` or `T` turns up far too many hits, and probably other members with the same short names too. That makes it risky to reason about these transitions. I'll give each field a longer name with a shared suffix rather than wrapping it in a property, so every read and write stays a plain field access and nothing else changes.

The rename has to reach every reference in every class. That includes the async state machine that reads `a.N` and writes `a.N = 3`, the settings code that reads and assigns `s.T`, the OFTP class's `T` SSID string and `O` flag, and the parse method's duplicate flag `m`. If any reference is missed, the build should fail rather than silently bind to something else, but I still need to look for reflection or string-based access. Tests should pin down the existing behaviour. A second `Ack` must log and not write. A second parse must not re-parse. `wasEmpty` must be true only when the state was 2. An acknowledgement with `T` set must have Content-Length 0.